Tests built on the Play base class cannot check what the game writes to stderr while commands run. Plugins such as the share connector and the ad banners report only there. Also, disposing a test fails if its temporary folder is already gone.

Today Play.Dispose resets the Player and calls Directory.Delete(folder, true) with no check. If the folder is missing, probably because a test restarted or never created it, Delete throws and the teardown fails even when the test itself passed. I make the delete depend on Directory.Exists. That is simpler than catching DirectoryNotFoundException, and it keeps other IO errors visible.

The new progress tests need to assert on stub output such as "SocialConnector: share", "AdstirPlugin: banner shown" and the AppCCloud messages. The game probably writes these to Console.Error. So I add a helper that takes the same command lines as Run. It swaps Console.Error for a StringWriter, runs the commands, and returns what was captured. The original writer goes back in a finally block, so a failing assertion inside Run cannot leave stderr redirected for later tests. A test should pin down that output logged during those commands is captured and that output outside them is not.